The method in lwCar_Upgrades that shows or hides the car's upgrade parts stores the flag for "is this slot equipped" in a local called `isb`. The name means nothing to someone reading the code. The same variable is reused for bull bars, rims, spoiler and turbo, so a reader has to work out what it stands for each time. Give it a clear name. The visible behaviour must stay the same: each part appears when its equipment level is above 0, and the rims still swap between the normal and upgraded wheel sets.

The method reads the first four entries of `equipment`. For each slot it sets `isb` to whether the level is above 0, then uses that to enable or disable renderers. Slot 0 drives `Bull_bars`. Slot 1 drives the wheels: the normal set (`Wheel_FL_N` and the others) gets `!isb` and the upgraded set (`Wheel_FL_U` and the others) gets `isb`, so only one set shows. Slot 2 drives `Spoiler` and slot 3 drives `Turbo`. Every renderer access sits behind a null check on the object. The logic is fine. The trouble is only that `isb` is an unclear name carried through all four sections.

I will rename it to `isEquipped` everywhere it appears, including the negated uses on the normal wheels, and change nothing else. I considered giving each slot its own variable, such as one for the bull bars and one for the rims. That would add several locals for no real gain, because every section already starts with a comment or a self-describing target. A single flag named for what it means reads well with each reassignment. Pulling the repeated null-check-and-enable pattern into a helper would also shorten the method. That is a structural change, though, and I want this one to be a pure rename that is easy to review.

Nothing else needs to change, since the variable is local to this method. The risk is missing one occurrence, which would fail to compile because `isb` would no longer be declared, or flipping a negation by accident. I will check that each normal wheel still gets the negated value and each upgraded wheel gets the plain value. A test, or a quick manual check, should confirm the behaviour is unchanged: with each of the four slots at level 0 and then above 0, the right renderers turn on and off, and exactly one wheel set shows per wheel.